The create-folder action can be configured but does nothing when an integration runs. It should create the folder, including any missing parent folders, with variables in the path resolved. Folders on non-local file systems should be rejected before the run starts, not fail partway through.

Today the create-folder action only carries configuration: a Folder target with a FileSystem and a Path, plus its property initialization. It has no run behaviour, so an integration that includes it does nothing at that step. Other actions, such as the message action and action groups, are getting OnRun and Validate overrides on the shared action base. This action should follow the same pattern. OnRun resolves the path through the ActionContext so variable references are substituted, then calls Directory.CreateDirectory. That call already creates missing parents and does nothing when the folder exists, so I need no existence check of my own.

Validate calls the base check first. It then throws NotSupported, naming the file system type, when Folder.FileSystem is not a LocalFileSystem. I use an "is" check rather than an exact type match, so subclasses of the local system are still allowed. Tests should pin down three things: nested missing folders get created, a path with a variable resolves to the right location, and a non-local file system fails validation.